Across the legacy table classes, SetMaxnumKey stores the generated key in a throwaway local before assigning it, and table-definition methods build a TableDefinition into a local only to return it. This noise obscures intent. Simplify these methods without changing behaviour.

In caseusertabs, SetMaxnumKey checks whether caseusertabnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with LegacyKeys.CaseUserTabNum, puts the result in a local maxnum, and copies that into the field. The table-definition method ends by building a TableDefinition named "caseusertabs" in the DbSpace.Primary space into tableDef and then returning it. Neither local carries a comment, and neither is used more than once. They are pure indirection. The same pattern appears in caseuserprefs, raconfig, ufsettings, uflog, amaihistory, amaieventorder, amagendatexttype, exportmanager, racomtracking, and probably further classes, so I'm cleaning them all up together.

I assign the GenerateLegacyKey result straight to the field and return the constructed TableDefinition directly. This keeps the guard on zero exactly as it is, along with the same LegacyKeys member and the same constructor arguments. Where a key is assigned through a property, as in raconfig and racomtracking, the assignment still goes through that property, so change tracking is unaffected. Existing tests of key assignment and table definitions should pass as they are: a nonzero key is left untouched, and the definition's name, space, and indexes are the same.